Two local variables in the scheduling service have opaque names that slow down anyone reading the code. One is the loop variable over mutually-limited resource pairs, and the other holds the result of the weekly-count check. They should get descriptive names so the exclusion and week-filtering logic reads clearly. Behaviour must stay exactly the same.

In the exclusion loop, each PkScheduleLimitMutually entry is bound to `pkscleim`. When `recourseId` matches LIMIT_TYPE_A_ID, the code adds LIMIT_TYPE_B_ID to `listExcludeResourceIds`, and the reverse when it matches B. Further down, a drop item is appended to `singleschedulegroup`, and `sic.GetNotMeetScheduleWeekTimesNew(singleschedulegroup, true)` is stored in `obsultfFC`. If that result has any entries, the week at index i is removed from `retweek` and i is decremented. Neither name says what it holds, so I'm renaming them to `mutualLimit` and `weekCountConflicts`.

Both are block-local, so the rename only touches their uses inside the foreach body and the if that follows. No signatures change, no logic changes, and callers are unaffected. I'm not renaming `recourseId` or `retweek` here, although they are also awkward, to keep this step small. Other files are changing alongside this one, and they probably need only the same kind of cleanup, but I still have to check them. Since this is a pure rename, the proof is that it compiles and that existing tests covering mutual-limit exclusion and week filtering produce the same results as before.